Several names in the local data layer are misspelled or unclear, and they show up in every caller. The model base class is `BaseModle`. The insert-or-update methods on the models are all called `Inster`. FileModel has `Curentline`, `DeleteTheard`, `EndInster` and `SotpInster`, and the login settings object has `passowrd`. This makes the code hard to read and hard to search. These identifiers should be spelled correctly and describe what they do, and behaviour should stay exactly the same. The tests that exercise user databases, settings and upload rows should keep passing against the corrected names.

The models share a base class named `BaseModle`, which holds the static `username` that selects the per-user SQLite file at Db\<user>\db.sql3. ApplicationM, SettingM, SysSetting and FileModel each expose an upsert called `Inster`. On FileModel, `EndInster` updates the state and end time, `SotpInster` only updates the state, and `DeleteTheard` deletes the row for a name and fxbegin. The login screen reads a `passowrd` field. None of these are bugs. They are misspellings, and they have spread into Login, the screens and the test suite, so every new caller copies them.

I'm doing a pure rename and not adding correctly spelled aliases next to the old names. Two names for the same method would leave the confusion in place, and this is one application with no external consumers of these classes that I know of. The new names are `BaseModel`, `Insert`, `CurrentLine`, `Delete`, `UpdateEnd`, `UpdateStop` and `password`. `UpdateEnd` and `UpdateStop` describe what those methods change, where the old names were just typos of "Insert". I'm leaving the private backing fields and the SQL column names alone. `curentline` is still a database column and an UploadM property, and renaming those would mean a schema change. A comment in FileModel.Insert refers to EndInster by name, so it needs updating too. `Delete` on FileModel should still swallow errors as before, and I need to check that it doesn't clash with anything named Delete on the base class.

The compiler will catch most call sites, but XAML bindings, reflection, or serializer-driven property names would not be caught. `CurrentLine` is a public property, and I need to confirm nothing binds to `Curentline` by string. `passowrd` lives on whatever `constValue.epm` is. If that object is deserialized from JSON, renaming the field changes the key it reads, so I have to check where it gets populated before renaming it.

The existing tests only need their call sites updated, and they then pin down unchanged behaviour. In them, LoadUser still creates the database once and keeps its rows. A second `FileModel.Insert` with `CurrentLine = 3` and `Splitlen = 4` still reports "75%" and "上传中". `SysSetting.Insert` still overwrites its key.